The signature-saving path is very hard to read because the names say nothing about what they do. Calls like SortDockingPane, QuotePackage, LoadView, ProcessVector, CloneProject and a stream type called ConditionManager hide the real steps: building the signature dictionary, stamping the signing time, and finding the byte-range and contents offsets. Rename these members so the signing code explains itself. Behaviour must stay exactly the same.

At save time this code does two things. For each signature field whose signature has a certificate, or which holds a PdfDocumentTimeStamp, it calls SortDockingPane and then QuotePackage. After writing, it reads LoadView, ProcessVector and CloneProject from the signature. It uses them to build the byte range, then wraps the stream in a ConditionManager over the two signed ranges and passes that to ComputeSignatureData. The bodies show what these really are. SortDockingPane builds the /Sig dictionary, and the timestamp override changes /Type and /SubFilter. QuotePackage sets /M to the current date. The three longs forward to SignatureDictionary's contentsStart, contentsEnd and byteRangePosition. ConditionManager is a Stream that reads the (offset, length) pairs as one stream. Nothing in the names tells you any of this, which makes the byte-range arithmetic risky to touch.

I'll rename to what the bodies do: CreateSignatureDictionary and SetSigningTime, ContentsStart, ContentsEnd and ByteRangePosition, SignedRangesStream, and the IncreaseDrive property to SignatureDictionary. I'll rename rather than wrap or alias the old names, because the members are internal and the callers are inside the assembly. The override in PdfDocumentTimeStamp and the ComputeSignatureData parameter type have to move with the rename, as do any subclasses that override ComputeSignatureData, which I still need to check. Call order and arguments don't change. A test should sign and timestamp a document and confirm that the byte range and the digested bytes are identical to before.